PlayerState exposes several fields under short names that say nothing about what they hold: coy, cpp, cpn and cqg. Code that reads them, such as the login flow, account switching, favourites, referral sorting and the email checks, is hard to follow. Each use needs a comment explaining what the field means. The wanted outcome is that these fields carry descriptive names that match their meaning: the player's id, the replacement id used for a tombstoned player, the bound email address, and the referral time. Every use across the project should move to the new names with behaviour unchanged.

In the login manager, PlayerState.Current.coy is the value the code sends as DataPartD in the login and version requests. The same value goes into mpd of the MoveRequest built after login, and into the User-Agent header of the continent ping, which is formatted through hd.dbm. For a tombstoned player, coy is overwritten with cpp. Current is then reassigned to itself so its setter runs, and the splash scene restarts. Nothing in the name coy says it is the player's identifier, and the comments have to describe it in the same opaque terms ("A tutorial player's coy is not sent").

These are plain field renames on PlayerState. coy becomes PlayerId, cpp becomes ReplacementId, cpn becomes BoundEmail and cqg becomes ReferredTime. I am renaming the members rather than adding wrapper properties next to the old fields. Wrappers would keep two names for the same data and leave the opaque ones in use. A rename in PlayerState plus updates at every call site keeps one meaning per field. The compiler flags any use I miss, because the old names stop existing.

In this file the work is mechanical. I swap coy for PlayerId in both DataPartD assignments, in mpd, and in the header value. I swap the tombstone assignment to PlayerState.Current.PlayerId = PlayerState.Current.ReplacementId. I also update the comments so they use the new names. The conditions around these lines stay exactly as they are. DataPartD is still null when Current is null or its continent is the tutorial, and the ping still just yields once when the URL is empty. The self-assignment of Current has to stay, since its setter is what picks up the new id.

Other files need the same treatment. AccountListControl uses cpn to decide the add-button sprite, the arrow, and whether to request accounts, and it compares account ids. EventStatCache records and compares the user id ignoring case. CityActionDialog passes the target's id to the favourite calls. ReferralRewardsControl copies gkf into cqg and sorts by it in descending order. CooldownPanel compares the bound email ignoring case. I still need to check whether PlayerState is filled by reflection or a serializer that keys on member names. If it is, the rename could break deserialization of server responses. That would need an explicit name mapping, which I have to confirm in the PlayerState definition.

Tests should confirm that behaviour is identical. The login request should carry the player id in DataPartD for a non-tutorial player and null for a tutorial player. A tombstoned login should end with PlayerId equal to the former ReplacementId before the splash restart. A deserialized PlayerState from a sample response should populate PlayerId, BoundEmail and ReferredTime correctly. Referral sorting should still order by descending ReferredTime.